Waiting for a home app or home device to appear sometimes finishes wrongly. A replacement is judged by the old entry rather than the new one. Many checks compare only the name and ignore the owner, so a same-named item belonging to another user ends the wait. A full list holding two items with that name can end the wait as false. The wait should resolve true only when an item with the expected name and owner is present.

These waiters observe a collection and complete a TaskCompletionSource once the wanted item shows up. In the app waiter, ItemReplaced checks oldItem, so it fires when the entry that is going away matched, not when the matching entry arrives. Its CollectionSet uses SingleOrDefault on the name alone, which throws when more than one item has that name, and its comment says this ends the wait as false. The device waiter is worse: ItemAdded, ItemReplaced and CollectionSet all compare only the name, and its comment notes that ownerName is used only by the initial Exists check. Two users can each own an item with the same name, so the wait can succeed on someone else's item.

I'll make every notification check name and Owner.Username against ownerName. ItemReplaced will look at newItem. For full sets I'll use Any with both conditions instead of SingleOrDefault, so duplicates no longer throw and only a real match counts. The app ItemAdded is outside this section and probably needs a look to confirm it already checks the owner. An Owner that is null would now throw where it was never touched before, so I should check whether that can occur. Tests should cover a same-named item from another owner not completing the wait, a replacement to the wanted item completing it, and a reset containing duplicates that still completes true when one of them matches.